The onboarding test saves the dashboard and ride tutorial flags back to back and then waits for both to be stored. A real user never does that: the ride tutorial only comes with the first ride, after the dashboard's flag has gone to the server and its answer has come back. The test should follow that order, so it checks the sequence users actually go through.

Right now the test calls SaveDashboardTutorialCompleted and then SaveRideTutorialCompleted at once. Only after both calls does it poll, for up to 10 seconds, until the stored "tutorialCompleted" and "rideTutorialCompleted" both read "true", and then it asserts each one. Because the two saves overlap, the test says nothing about a ride flag sent after the server has already answered for the dashboard. That later send is the case where the second update runs against the new lastUpdate. So I want the test to wait first until the stored "tutorialCompleted" is "true" and the stored "lastUpdate" matches users.GetUser().LastUpdate. Then it saves the ride flag, waits for "rideTutorialCompleted", and checks that "tutorialCompleted" is still "true".

Two separate waits would repeat the stopwatch loop, so I'm pulling it into a small Until helper. It takes a condition, keeps the same 10-second limit and 20 ms delay, and asserts the condition at the end. That way a timeout fails on the condition that never came true, instead of passing silently.